Undeadlocker cannot be restarted. Once Stop has been called, a later Start fails, because the loop thread it aborted can never run again. Users want to stop and start it as often as they like within one process. Separately, a program that calls Start and never calls Stop should still be able to exit normally, rather than being kept alive by the Undeadlocker loop.

At present the static constructor builds a single Thread around an anonymous ThreadStart that loops forever, and Start simply calls thread.Start() after its "already started" check. Stop calls thread.Abort() and returns at once. A Thread object can only be started once, so after an abort the next Start throws. The thread is also a foreground thread, which can keep the process running if Stop is never called. I keep a reference to the delegate in a new static field, loop, so the same loop body can be handed to a fresh Thread. In Start, if the current thread is no longer in the Unstarted state, I replace it with a new background thread built from loop before starting it. This reuses the existing loop instead of duplicating it, and leaves the constructor's setup intact. I also set IsBackground on the first thread.

Abort is asynchronous. If Start comes right after Stop, the old thread may still be alive, and the "already started" check could wrongly fire. So Stop joins the thread while IsAlive is true. The test should call Stop, then Start, then Stop again, and expect the restart to run without throwing.